On startup the loading bar does not fill all the way. The level selector reports fewer loading steps than it announces, so the bar stops short of its end. Every component's announced step count should match the steps it actually reports, so the bar ends full.

The level selector's GetInitialLoadingEventsNumber returns the LevelEnum value count plus a fixed 11. Its comment gives 8 + 11 = 19 for eight levels. Start and Initialize actually call ProgressOnLoad once per LevelEnum value for the level sprites, plus twice in Initialize. That is 8 + 2 = 10 steps. The loading screen waits for more steps than ever arrive, so the bar stops short. I could add dummy ProgressOnLoad calls to reach the announced eleven, but the count should describe the real loading work, not the other way round. So I change the constant to 2 and keep Enum.GetValues, which still tracks the level count if LevelEnum grows. I also reword the comment so it matches.

The total is the sum over all loaders, so fixing this class alone is not enough. Another class uses the same LevelEnum + 11 formula and needs the same correction. The class that counts MouchesEnum and BonusEnum also has to count the six weapon templates loaded at the end of its Initialize. One initializer that never reported completion needs its own ProgressOnLoad call. The other ProgressOnLoad callers probably still need a check. A test should start the game and assert that the loading slider's value equals its maxValue.